The accessibility wrapper class, ElementAccessibleObject, keeps its owner in a private field named `aru`. The name says nothing about what the field holds, even though the doc comment and the constructor parameter both call it the owner. Every forwarding property and method reads `aru.Something(...)`, so the code is harder to follow than it needs to be. The field should have a name that says what it is, so that readers and reviewers can see at once that each call goes to the owning object. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear internal names in this area.

Right now ElementAccessibleObject holds one private readonly AccessibleObjectBase field, `aru`, plus an int `id`. Both constructors take a parameter called `owner` and store it in `aru`. Every override forwards through that field. DoDefaultAction, Bounds, DefaultAction, Description, KeyboardShortcut, Name, Navigate, Select, Role, State and Value each call `aru.GetAccessibleElement(this.id, ref childID)` and then the matching owner method. GetChild, GetChildCount, GetFocused, GetSelected, HitTest and Parent go through the same field. So does ToAccessibleObject, which returns `this` when handed the owner and builds a fresh wrapper around the owner for an int child id. The field's own doc comment already calls it "the owner", so the name is the only thing that doesn't fit.

The fix is a plain rename of the field to `owner`, the word the comments and constructor parameter already use. I considered a longer name such as `ownerAccessible`. It would leave the constructor parameter and the field disagreeing, and `owner` matches the vocabulary already in the file. The other file in this same cleanup uses `this.owner` for its own owner reference too, so the choice is consistent.

The one real hazard is the constructors. Once the field and the parameter share a name, a bare `owner = owner` would assign the parameter to itself and leave the field null. Every later call that reaches the owner would then throw a NullReferenceException. Both constructors therefore need the explicit `this.owner = owner`. In the method bodies there is no local or parameter named `owner`, so unqualified `owner.` resolves to the field. I'll still scan for any lambda or local that could shadow it; I don't expect one. ToAccessibleObject already uses `this.aru`, so it becomes `this.owner`. Its reference comparison, `value == (object) this.owner`, must stay a reference check so the owner still maps back to this same wrapper.

Nothing outside the class should need to change, because the field is private. The COMException handling stays exactly as it is: 0x80020003 or code 1 still becomes null, and E_INVALIDARG in GetChild still gets its special case. GetChildCount still returns 0 when `id` is nonzero and the owner's ChildCount() otherwise. The wrappers created in GetChild and ToAccessibleObject now receive `owner` and the same child index, so parent/child wiring is unchanged. The second constructor has a line indented with spaces instead of tabs; I'll leave its whitespace alone to keep the change focused.

The companion change renames single-letter members on the check-state tracker and updates its callers. Those are separate from this file, but I should build the whole project afterwards. A missed rename in any file shows up only at compile time, but the build cannot confirm that nothing else touched `aru`, for example through reflection or a debugger display string. A text search for `aru` across the project is a cheap extra check.

For tests, the useful thing to pin down is that both constructors really store the owner. An instance made through the owner-only constructor should forward Name, Role, State and Bounds to the owner with id 0. An instance made with a child id should forward with that id. GetChildCount should return 0 for a nonzero id. ToAccessibleObject given the owner itself should return the same wrapper instance. A self-assignment mistake would make the forwarding checks fail immediately with a null reference.